In the preferences view service, the loop that copies recently written project files into a temp directory holds the file's last write time in a variable named `fileInfo`. The name implies a `FileInfo` object, which misleads readers. It should be renamed for clarity, with no change in behaviour.

The loop goes over the top-level files that `Directory.EnumerateFiles` returns for `projectDirectory`. For each file it calls `File.GetLastWriteTime` and compares the result with `dateLimit`, which is `DateTime.Today.AddDays(-7)`. A file whose time is greater than or equal to that limit is copied into `tempDirectory` under its bare file name. The value is a `DateTime`, yet it is stored in `fileInfo`. A reader could easily take that for a `System.IO.FileInfo` and expect properties like `Length` or `LastWriteTime` on it. Renaming it to `lastWriteTime` says what it actually holds.

This is a pure rename of a local variable. I only change its declaration and the one comparison that uses it. The `>=` bound, the date arithmetic and the copy call stay exactly as they are. The variable is local, so nothing else in the project refers to it. Existing tests of which files get copied, especially one exactly at the seven-day cut-off, should pass unchanged.